The chart's style setup creates a new font whenever it switches between screen and print appearance, but the previous font is never released. The drawing routine also leaks its temporary fonts when the plot area is too small to draw. Repeated redraws or printing leak GDI handles, and they should not.

Right now `Okno()` and `Druk()` each assign a fresh `Font` to `czcionka` and never dispose of the one already there. Switching between screen and print, or calling `Okno()` on every resize, leaves orphaned GDI font handles until finalization, and that can reach the process handle limit. The fix is to dispose of the old font before replacing it. I use `?.` because on the first call `czcionka` is probably still null.

The drawing method creates the `pogrubiona` and `srodek` fonts before it computes `pole`. When the width or height is not positive, it returns early and skips their cleanup. I'll dispose of both in that branch. A `using` or `try/finally` would be tidier, but it would touch more of the method, so I'm keeping the change small. I still need to check that nothing else holds a reference to the old `czcionka`. A test should call `Okno()` and `Druk()` alternately many times, and also draw into a tiny area, and confirm the GDI handle count stays flat.